The POSLog extractor does not read tender amounts from current POSLog files. Inside each tender, the amount data (original face amount, currency code, amount, currency update date, exchange rate, service charge) sits under an element named Amount_Tender. The extractor still looks for the older AmountBase_Tender name, so it cannot find the element and processing of the tender fails. We need tender amounts, currency and exchange data filled in correctly again from today's files, so that reports built on the extractor show the right tender values.

Right now, once the early-return check passes, the helper fills the tender item (ti) from child elements of tender.Element(Ns + "AmountBase_Tender"). It reads OriginalFaceAmount, CurrencyCode, Amount, CurrencyUpdateDate (twice: once with DateTime.Parse into CurrencyUpdateDate, once with DateTimeOffsetParser.Parse into CurrencyUpdateDateOffset), ExchangeRate and ServiceCharge. The element is actually named Amount_Tender. So Element(...) returns null, and the .Element(...).Value chain throws a NullReferenceException on the very first assignment. Every one of those seven reads goes through the same wrong container name, so all of them need the new name.

The smallest fix is to change the container name in each lookup. I could pull the container into a local variable first, or read both names with a fallback. But the request is only to match the current schema, and keeping each line in its existing form keeps this change small. Whether files that still use AmountBase_Tender have to keep working is not clear to me. If they do, a fallback would be worth adding later. For now I am simply replacing the name. I also need to check the rest of the project for other places that look up AmountBase_Tender, and probably check any test fixtures too, because sample XML in the tests may still use the old name and would break.

Everything after these assignments stays as it is, including the out-tender step where only OriginalFaceAmount is negated and Amount keeps its sign. A test should load a tender that has an Amount_Tender block and check all seven fields, including that both date properties come from the same CurrencyUpdateDate text. It should also cover an out tender, confirming that OriginalFaceAmount is negative and Amount keeps its sign.